The CLI's `index` command and a team run each build the knowledge-embedding cache scope from the selected Team and SkillSet ids on their own. Today the two agree only because someone copied the same expression twice. If either one changes, `index` quietly writes vectors under a key that runs never read, and users pay to embed everything again. The scope should be defined in one place so that indexing and running always share a cache for the same selection.

Right now `TeamRunner.Run` builds the scope inline when it creates `KnowledgeSearch`. It takes the team ids and the skill ids, orders them with `StringComparer.Ordinal`, and joins them with commas. The `index` branch of the CLI repeats that expression with only the skill lambda's parameter renamed, and a comment there claims it is "the one TeamRunner builds". That claim is just a promise between two separate copies. Nothing enforces it, and if the copies drift, the only sign is a cache miss.

I'll move the expression into a public static `TeamRunner.Scope(teams, skills)` and call it from both places. A static method on `TeamRunner` makes sense because the runner owns the meaning of a selection, and the CLI already refers to `TeamRunner`. Putting the key derivation on `KnowledgeSearch` is another option, but `KnowledgeSearch` takes the scope as an opaque string, and it should stay that way. The sort and comma join stay exactly as they are, so existing on-disk caches keep their keys and nothing needs re-embedding. With no skills, the scope is just the team ids, same as before. Inside `Run`, skills has already been defaulted to an empty list by this point. The CLI, though, probably needs a check that its `skills` is never null before it calls `Scope`.

The CLI comment should say it reuses TeamRunner's scope, and it should no longer describe the expression. A test should check that `Scope` gives the same string no matter how the teams and skills are ordered. It should also check that the ordering is ordinal, not culture-aware, for example with mixed-case ids, and that a known selection produces the exact comma-joined string, so that changing the format counts as a deliberate break.